Clicking the show_dd button on a row of the purchasing grid (Purchasing_Qs_GV) should open that supplier's details. Today the click creates the form through the CustSupp type, and that is not the supplier details form the project now uses. Users need to get from a purchase row to the supplier's record.

Today Purchasing_Qs_GV_CellClick returns on header clicks and negative column indexes. When the clicked column is named "show_dd", it reads the hidden custid_col cell, which is bound to suppid, and parses it with int.TryParse, falling back to 0. It then builds Sales_Stocks.CustSupp(suppid, true) and shows it modelessly. The handler is fine. The problem is the form type: the supplier and customer details form is probably meant to be CustSupp_data now, taking the same id-and-flag constructor. So the smallest fix is to construct that type in place of CustSupp and keep everything else as it is. I'm not adding a lookup of my own or reworking how the id is read.

I still need to check that CustSupp_data exposes a constructor taking (int, bool) with the same meaning for the second argument. I also need to check that no other call site still uses CustSupp, since those would need the same change. A test should pin down that clicking show_dd on a row opens the details form for that row's suppid, and that clicking the header row does nothing.